This view model no longer builds against the current drawing, project and utility libraries. Several enum members it refers to have been renamed: the polyline and magic-wand draw modes, the crop process type and the one-class project type. The shape-data namespace import no longer resolves the draw modes. The area-check, area-fix and label-selection helpers now take an extra argument. A few imports point at namespaces that are no longer referenced. The view model needs to compile again and keep its current behaviour for cropping, tool selection, label selection and one-class image-set changes.

The command handlers here lean on library APIs that have moved. The crop branch calls CheckAreaMinCondition(SelectedImage) and FixArea(model) with one argument and reports progress with ShowProcess(ProcessType.Crop). The tool switch sets DrawMode.Polyline and DrawMode.MagicWand. Label selection calls Drawing.SelectLabels(labels). OnImageSetChangeCommand compares ProjectInfo.ProjectType to ProjectType.OneClassClassification. None of these match the current library surface, so the file fails to compile. The other view models have the same kind of drift, with renamed SearchFilterTypes, MapType and TaskProcessStates members, so this is one piece of a wider catch-up.

For the enums I map each old name to its current one: Polyline becomes PolyLine, MagicWand becomes Magic, ProcessType.Crop becomes CROP_RUN and OneClassClassification becomes OneClassLearning. The switch cases keep the same string keys ("Polyline", "MagicWand"), so the XAML command parameters don't change. Only the enum values those keys map to change. I check each renamed member to make sure it really is the same concept and not just a similar-looking neighbour. The one-class check is the riskiest of these, because the ClassList.Count != 2 guard after it depends on the project type matching correctly.

The draw-mode problem comes from the import. DrawData now looks like a type holding DrawMode as a nested member, not a namespace. Importing the namespace no longer brings DrawMode into scope. A `using static` on DrawData does, and it lets every DrawMode.X reference stay as it is. The other option is to qualify each use as DrawData.DrawMode, which touches more lines and reads worse. I need to confirm that ActionType still resolves from wherever it lives now, since Drawing.SetAction(ActionType.Draw) sits next to each of these calls.

The new parameters on CheckAreaMinCondition, FixArea and SelectLabels are boolean flags whose exact meaning I still need to check in their definitions. My working assumption is that false on the two area helpers and true on SelectLabels keep the behaviour these call sites had before. FixArea is called in two places: the per-image crop path and the crop-all loop. Both must get the same flag, or one path will behave differently from the other. The crop logic still relies on FixArea returning a tri-state result. Null means invalid and false means not active, and the loop skips anything not true. I check that this contract still holds under the new signature.

While I'm in the imports, I drop the ones nothing here uses: the SuaKit dialog namespace, ClassificationData, the PopupWindows and History view-model namespaces, and the PathHelper alias. The alias was probably there to resolve an ambiguity. With DalmeDor.Utility still imported, PathHelper should still resolve, but I confirm that no other imported namespace also exposes a PathHelper. If one does, removing the alias breaks the build somewhere else in the file.

For verification, the build itself is the first check. After that, a test or manual pass should cover these paths. A crop that fails the minimum-area check restores the area. A crop-all run should count only images whose FixArea returns true. The Polyline and MagicWand buttons should land in the right draw modes. Selecting labels should highlight them as before. Changing the image set on a one-class project with a class count other than two should still hit the guard. Then I move on to the remaining view models with the same enum renames.